The hero's controls misbehave in three ways. If I press a skill button and let go before the hold finishes, the skill stays half-armed and its hold timer keeps its value, so the next press behaves oddly. Tap-to-walk stops the hero somewhere between 3 and 5 units short of the tapped point instead of at a consistent distance. After the Investida dash, layers 9 and 8 start colliding again, undoing the session-wide setting made at startup. I want releasing early to cancel cleanly, walking to stop at about 3 units, and the 9/8 pair to stay ignored after the dash. The same behaviour should hold for every playable character.

Each of the three skill blocks arms a flag (Skill1b, Skill2b, Skill3b) and counts HoldTimer while Fire1 is held over the button. It then fires Slash, Investida or SekiShi once the hold qualifies. Nothing handles the release before that point, so the flag stays true and HoldTimer keeps its count. I will add a branch on Input.GetButtonUp("Fire1") that clears that skill's flag and zeroes HoldTimer. Putting it next to the existing hold check keeps each skill's state handling in one place. Tearing the state down somewhere central would risk clearing a skill that is still legitimately being held. I still need to check how HoldTimer is shared among the three skills, in case one release clears a timer that another skill relies on.

For movement, the position only advances while destinationDistance is above 3, but moveSpeed drops to zero below 5. The hero can therefore freeze anywhere in that band, depending on where the last step landed. I will change the speed cutoff to 3 so both thresholds agree, and correct the comment that describes them.

In Investida, the dash ends by calling Physics.IgnoreLayerCollision(9, 8, false). That turns collision between those layers back on, but Start probably ignores that pair for the whole session, so every dash permanently changes the physics setup. Deleting the call would also work. I prefer setting the pair to true, because it states the intended end state explicitly and matches the other characters. The comment on Investida needs the same correction.

Koga, Shaw, Kura and PlayerController share these patterns and need the same three fixes, each using its own timer name. Tests should check four things. A release before the hold completes leaves the flag false and the timer at zero. A full hold still starts the coroutine. Tap-walking stops at roughly 3 units. Physics.GetIgnoreLayerCollision(9, 8) is still true after Investida finishes.